The EULA decline test only checks that the accepted flag stays false. It never checks that declining actually closes the main window, or that the tool does not go on to ask for an upgrade file. Both are the promised behaviour of Decline, and a regression in either would go unnoticed today.

Right now Start runs the UniversalUpgrader window through Ui.Run. When the "Confirm Eula" form appears, the helper checks the licence text, records the main title and clicks the requested button. It reports through askedForFile whether a file prompt came up afterwards. The decline test asserts only that Start returns a title and that HasAcceptedEULA stays false. If the window stayed open after Decline, or a file dialog appeared, the test would still pass.

I want to keep this inside the existing callback rather than write a separate test harness. So I remember in a local flag that the clicked button was "Decline". On every later callback pass I assert that if we declined, main is disposed, with a message saying the decline left the window open. Then the decline test also asserts that askedForFile is false. The accept path is unaffected, because the flag is only set for "Decline". One thing still needs a look: whether Ui.Run calls the callback again after disposal. If it does not, the window check may never fire, and the askedForFile assertion carries that weight instead.